Opening driving directions from stored coordinates breaks on devices whose locale uses a comma as the decimal separator: the latitude and longitude strings get misread, and the map opens at the wrong place or fails. Parsing should work the same under every locale. On iOS, the address-based map launch should also be properly awaited, so failures surface instead of being lost.

The helper turns `_latitude` and `_longitude` into a `Location` with `Convert.ToDouble(string)`. That overload parses with the current culture. The stored values are probably written with a dot, like "52.37". Under a culture such as de-DE the dot is read as a group separator, so the number comes out far too large, or parsing throws and we fall into the catch. Passing `CultureInfo.InvariantCulture` to both conversions fixes this. The coordinates are data, not user-facing text, so invariant parsing is the right fit. A test should run under a comma-decimal culture and check that "52.37" parses to 52.37.

In the placemark branch, iOS uses `Device.BeginInvokeOnMainThread` with an async lambda. That is fire-and-forget: the method returns before the map opens, and any exception from `Map.OpenAsync` escapes the surrounding try. Switching to `await Device.InvokeOnMainThreadAsync(...)` keeps the call on the main thread, awaits it, and lets errors reach the existing handler. Android keeps its direct await.